The ViewUpdater subclasses override a refresh hook under the name OnRefresh. That name reads like an event handler, not like a method that pushes model values into the controls. The hook in ControllerTriggerEditor and its sibling pages should carry a clearer name, and the comments that mention it should match.

ControllerTriggerEditor overrides OnRefresh. The override copies the filter's ChannelMask, SourceController and related values into the channel picker and fields. ApplyChanges then writes them back in the same order, and its comment points to OnRefresh as the order it mirrors. The base hook in ViewUpdater is being renamed to UpdateView, so every override has to follow. Otherwise the override keyword fails to compile against the renamed base member. I keep the body exactly as it is, with the same calls in the same order, because this is only a rename and not a change in behaviour.

The same rename has to happen in DedupPage, ChannelMaskPage, ChannelMappingPage, ChannelSplitPage, both ControllerMappingEditor classes and ChannelSettingsView. Any comments or XML docs that name OnRefresh need updating too, or they go stale. A search for remaining OnRefresh references should confirm that nothing is missed. The compiler is the main check here. A test should only confirm that opening each page still fills its controls from the filter.